Tests that drive the app through a game session inherit state from earlier tests. A character left "in use" by a previous test can leak into later ones. Every session start should behave like a fresh process with no character in use, and tests should find the main view reliably.

Right now `GameSession.Start` restarts the game server, clears the stored `userId` and starts the app. It does not reset `UsingCharacter`. One character-slot helper resets it itself, right after calling `Start`, and other tests do not. So any test that logs in after a test that picked a character may see stale state. The clear fits best inside `Start`, where every test gets it and none can forget it. I'll move it there and drop the per-test copy. The stand-alone player tests have a similar leak: `NoSignedInUser` clears `User` but not `UserId`, so that helper needs the extra reset too.

After selecting a character, the helper waits on `MainPage.GetMainViewControl()`. That is a static lookup and may return a view from an earlier page instance, though I still need to confirm that. Looking for the `MainViewControl` among the children of this page's `LayoutRoot` ties the wait to the page under test. A test should run a character-selecting test twice in a row and check that the second run starts clean and finds its own map view.